Two things go wrong on the occupied-table screen. After a waiter adds a table observation, it is saved in upper case, but the screen probably does not show "OBS: …" until it is reopened. Closing a table may also overwrite or lose who opened it, when, and how many covers it had. The screen should show the note at once, and closing should keep the opening record intact.

The current test for the table observation only checks the database. After the observation page, the `obs` column of `comanda` reads "SEM CEBOLA". Nothing checks what the table page itself shows, so a label that stays stale goes unnoticed. I keep the page returned by `AbrirOcupada(2)` in a variable instead of passing it straight to `Tocar`. Then I can assert that its `lbObservacao` text is "OBS: SEM CEBOLA" once the observation is added. That pins the upper-casing and the "OBS: " prefix the user sees. If the page doesn't refresh the label after the observation page closes, that code still needs a look and a fix.

For closing, the test today only checks that the status becomes "FECHAMENTO" and that the reopened table shows just the "EXTRATO" page. A close that rewrote the opener or the cover count would still pass. So before tapping `btnFechar` I seed the comanda with an opener that differs from the logged-in waiter: BRUNO, id 2, dated 2026-12-01. I then assert that `Abertura(2)` still reads "BRUNO 2 2026-12-01" and that `Couvers(2)` is still 1. An overwrite by the session's waiter, or a reset of the date, then fails visibly. The same opener fields are checked in the transfer and open-table tests, so the `Abertura` helper should stay consistent across files. Using a fixed `DateTime` needs `using System` in this file.